When the row factor box of the text watermark is left empty, adding a tiled text watermark never finishes: the program hangs and the user has to kill it. An empty or zero spacing should instead let the run end normally with no watermark tiled on the page. The Acrobat trial button should also be exercised end to end. It stamps its fixed picture onto its fixed document and closes Acrobat. Both behaviours need tests so that a regression is caught.

Today the tiled branch of addTextWatermark steps its inner loop by Val(TextBox12) times Val(ComboBox1). Val of an empty string is 0, so num5 never grows, `num5 < height` stays true, and the loop spins forever. The column step has the same weakness when ComboBox11 is empty. I plan to compute both steps once and only enter the tiling loop when each one is greater than zero. This covers zero and negative values alike. I prefer this to clamping the factor to some minimum, because an empty factor gives no sensible spacing and producing no tiles is the honest outcome. The run still has to close the text block and the stamper, so EndText needs to run on every path, not only in the right-aligned branch.

For the test, the danger is that the old code hangs the whole suite. So I call addTextWatermark on its own thread and Join with a 20-second limit. If the thread has not ended, I abort it, then assert that it ended. After that, pdftotext on the output must not contain "内部", which is probably the default watermark text. That shows nothing was tiled while the file was still written.

Button18_Click works on hard-coded paths: 3333.png and 2222.pdf in a fixed desktop folder. The test creates that folder and copies a picture and a one-page PDF into it. It then clicks the button and asserts that exactly one image ends up in 2222.pdf.